In ChatSpeakerPool, the code that instantiates the loaded system broadcast prefab and the super speaker prefab casts the result with "as GameObject" even though it is already a GameObject. This adds noise and redundant-cast warnings. The casts should go, with no change in behaviour.

In both UIPrefabAssetBundleLoader.AsyncLoadUIPrefab callbacks, one for m_SystemPrefabStr and one for SuperSpekaerPrefabPath, the loaded object goes to GameObject.Instantiate and the result is then cast "as GameObject". The callback parameter (_obj or objInt) is probably already typed as GameObject. If so, the generic Instantiate overload returns a GameObject, and the "as" cast does nothing except draw a redundant-cast warning. I'll drop the cast in both places and keep everything else: the GetComponent calls for Chat_Broadcast and UIChatSpeakerMsg, the SetParent(parent, false) calls, and SetActive.

I still need to confirm that the loader's callback delegate really passes a GameObject and not a plain UnityEngine.Object. If it passes an Object, removing the cast would break assignment to SystemGo and obj_Speaker at compile time, and I would keep or move the cast instead. The runtime result doesn't change, so a successful compile plus a quick check that the broadcast and super speaker panels still appear under parent is enough.